The Empresa screen's view model checks the user's create, view, edit and delete rights with bare numeric codes. Nobody can tell which right each number means, and they are easy to mix up. The screen should refer to these rights by readable names, kept in one shared place, and access behaviour must stay the same.

The Empresa_ViewModel constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir by calling Sessao.Current.PermiteAcesso with 20000, 20002, 20001 and 20003. The assignments do not run in numeric order, so a reader has to know the code table to check that view is 20002 and edit is 20001. Other view models (Indicacao, UnidadeMedida, TabelaCfop, Veiculo and more) repeat the same pattern with their own ranges. I will move the codes into named constants on NivelAcessoBll, which the other screens use as well. Keeping them as plain values probably lets PermiteAcesso keep its current signature. An enum or a constant private to each view model would either touch that signature or scatter the table again.

The main risk is a silent change in rights. Each name must carry exactly the number it replaces: 20000 for cadastrar, 20001 for alterar, 20002 for visualizar and 20003 for excluir. A test should check those four values and show that each Nivel flag still matches PermiteAcesso for the old code.